In the map tile loading code there are three places that look up a tile in the picture index and then read its bytes from the map file. Each one stores the lookup result in a local boolean named just `b`. One nearby comment even reads "read the images from disk if b". The name says nothing about what the flag means, so these blocks are harder to read and maintain than they should be. The flag should have a name that makes its meaning plain, and the comments that mention it should read sensibly. Behaviour must stay exactly the same.

In the cacher path and in the two loading paths, a local `bool b = false` holds the result of `Find(xName, yName, out offset, out length)`, called on `pictureSearcherForCacher` or `pictureSearcher`. When the flag is true, the code allocates a `byte[]` of `length` bytes, seeks the map file's base stream to `offset`, and reads the tile. The only thing the flag records is whether the index contains an entry for these tile coordinates. A reader has to trace the assignment to learn that, and the comment "read the images from disk if b" makes the problem more obvious.

I'll rename the variable to `foundInIndex` in all three blocks. The name states what the flag means, and the branch then reads naturally. I'll also update the two comments so they refer to the new name. I considered dropping the variable and testing `Find(...)` directly in the `if`, since the flag is assigned and checked right away. I'll keep the variable anyway. That keeps the shape of each block identical, including the `false` initialisation before the lookup, and the change stays a pure rename with nothing else to reason about. Each `b` is declared in its own `try` block, so renaming them one by one has no shadowing or scope issues. I'll still glance over the rest of those blocks for any other `b` I might miss.

No logic changes. The initialisation, the `Find` calls, the seeks and the reads all stay the same, so there is no new behaviour to test. Existing tests that load tiles from a map file, both hits and misses, should pass unchanged, and the project should compile with no leftover references to `b`.